The UI's enemy and modifier pickers still list old names such as Spike, Mimic, MagmaKnight, Tormented, Heavy and Charged. The enemy roster has been renamed across the project, so these lists no longer line up with the current kinds. They should offer the current set of eight enemies and five modifiers.

The `Kinds` array in `Conflux.UI` hard-codes eight `EnemyKind` values, and `Modifiers` hard-codes five `EnemyModifier` values. `Counts` sets the spawn counts to 1, 3 and 5. The enemy enums have been renamed project-wide, and the presentation code now uses Runner, Spitter, Leaper, Bombardier, Mender and so on. These old UI entries therefore no longer match the roster the rest of the code uses. I'll replace them with Runner, Spitter, Bruiser, Shielder, Leaper, Charger, Bombardier and Mender. The modifiers become None, Enraged, Warded, Swift and Brood.

I'm keeping the order deliberate and leaving out non-combat kinds such as the Dummy and the Warden boss. I don't derive the list from `Enum.GetValues`, because that would pull those kinds in too. `Name` still just calls `ToString`, so the labels follow automatically. I still need to check that `EnemyModifier` really declares Enraged, Warded and Brood. A test should pin the counts: eight kinds, five modifiers, and `None` first.